Several worksheet functions give wrong answers. SaveDate keeps showing the old date after the workbook is saved again. RowOutlineLevel and ColoumnOutlineLevel count levels one lower than Excel does, where a row that is not grouped is level 1. UniqCount still counts values in hidden rows when asked to skip them. Translit writes an upper-case word with mixed case, for example "Shch" inside "ЩЕРБАКОВ". Users compare these results with what Excel shows and paste transliterated names into forms, so each result should match Excel or the passport style exactly.

Today SaveDate returns what the modification property holds. The existing test sets Properties.Modified by hand and gets the formatted string "2024-03-01 10-20-30" back. After SaveAs, though, the function probably still reads a stale value, or a value that is never refreshed on save. I want it to show the moment of the last save. The test will save under a fresh name in Host.AppData. It will then parse the result with the "yyyy-MM-dd HH-mm-ss" pattern and check that it falls within the last minute. That check keeps the existing format in place and does not depend on exact timing.

The outline functions seem to pass the stored outline level straight through. Excel's Range.OutlineLevel starts at 1 for an ungrouped row, so our values are one short. Column 4 is set to OutlineLevel 1 and should now report 2. A3 moves from 2 to 3, and an ungrouped row such as A2 must report 1. I am adding A2 to the same assertion to pin that base case, so nobody later "fixes" it by special-casing zero. The fix belongs in the functions, not the test data. Other callers that compare outline levels probably need a look to check that they don't still expect the old numbering.

For UniqCount with the hidden-rows flag set to true, I will fill G2:G7 with а, б, а, в, г, а and hide row 5, the only cell holding "в". Counted over visible rows only, the answer is 3. If hidden rows leak in, the count becomes 4. Hiding a row with a value that appears nowhere else is the one case that tells the two answers apart. Hiding a duplicate "а" would give 4 either way and prove nothing.

Translit probably maps each Cyrillic capital to a digraph with only its first letter in upper case. That is right for "Щукин" → "Shchukin" but wrong inside a word written all in capitals. When a capital letter's neighbours are also capitals, the whole digraph should be upper case. The existing mixed-case sentence must still come out as before, so I am keeping that assertion. I am adding "ЩЕРБАКОВ ЖОРЖ" → "SHCHERBAKOV ZHORZH", which covers a digraph at the start of a word and one at the end. At the end there is no next letter, so the case has to come from the letter before.